The test kit that builds enemies the way their prefabs hold them does not yet allow their ranged attacks to be tested. Today every attack slot gets a melee trigger, a raider included. A spitter's scream or a mutant's spray is therefore not particles. A raider carries a melee hand and not a gun that fires bullets. The boss mutant's hook and spray carry no damage values. We need enemies whose sprays, bullets and hook do known damage, so that tests can pin down how much each ranged attack hurts the player and when it stops.

Right now the enemy builder in PlayerKit walks the enemy's fields. Every Enemy.AttackSetting field gets a single weapon from Hand, which is a melee trigger. A SimpleRaider gets the same Hand as its weapons array, and the code then reaches for an EnemyRangeWeapon on it to set idWeapon to 5. A BossMutant builds its spray inline with ParticleSystem, ParticleDamage and AudioSource, plus a hook with a hand and a distance. Neither the spray nor the hook is given a damage value. So a raider cannot put a Bullet into the scene, and spitter or mutant attacks are plain triggers, not particles. Any test that wants to check health after a ranged hit has nothing to pin.

I'll pull the spray construction into a small helper that returns an EnemyParticleWeapon wired to its ParticleDamage and sets damage to a fixed 7. The boss mutant will use it, and so will any AttackSetting field that spits. For "spits" I'll check by field name: spray, screemAttack and spitterAttack. Any SpitterZombie counts as well, since its attacks are all particle-based. A name check is crude, but these field names are what the enemy classes actually use. The other option is a per-type table, which would be longer and no clearer. I'm assuming SpitterBoomerZombie is a SpitterZombie or has a matching field name; that is worth confirming when the tests run. Everything else keeps the melee Hand.

The raider needs a real gun rather than a Hand reused with a different id. I'll make a "Gun" object with an AudioSource and an EnemyDistanceWeapon. It gets idWeapon 5, pointShot set to its own transform, and damage fixed at 12. For the shot particle and the bullet it will use Engine.Prefab, and the Bullet mask will be -1 so it hits everything. Damage 12 gives a clean 88 from 100. The hook gets a fixed damage of 6, so 94 after a hook hit. Fixed Count ranges with equal bounds keep the numbers deterministic.

One edge case is the BossZombie swipe. Its particle prefab comes from the attack's own animation event, not from an AttackSetting, so the test will have to supply it itself. Another is that sprays must stop playing when the enemy dies. That behaviour lives in the enemy code, and the kit only needs to parent the spray under the enemy so GetComponentsInChildren finds it. The comment on Enemy<T> also has to change, because it claims raiders get a melee trigger.

The tests should cover three things. For each raider type, one shot puts down a single Bullet, and that bullet takes the player to 88; a second shot after a frame spawns none. For each spraying enemy, the number of particle systems playing matches its sprays, each costs 7, and none play after death. For the boss mutant, the hook costs 6 health, puts the player into Hooking, and lets go back to Defolt.